Several tests put addresses from private network ranges such as 192.168.7.* and 10.*.*.* into the IP filter configuration. Whether those tests pass can then depend on the network the test machine sits on, and they look like references to real networks. The test data should stay within the loopback range so the filtering tests give the same result on any machine.

In the management config round-trip test, I store "192.168.7.*" with filtering turned off and read it back twice: once through GetWsIfConfig and once from the XPath /AppConfig/WsIfConfig_Mgt/IpFilterConfig/IpAddressesIncluded/string in MemoQCPServerConfig.xml. There the value is only stored and compared, so any well-formed pattern works. The denial test is the sensitive one. It sets IpAddressesIncluded to "10.*.*.*" and "127.0.0.2", enables filtering, and expects GetApiVersion to fail with "Access denied". That only holds if the client's address matches neither entry. If the filter ever sees a 10.x address for the caller, the test would break or mean something different. Keeping every pattern inside 127.x removes that dependence on the host's network setup.

I use "127.0.7.*" and "127.9.*.*" so the wildcard patterns still exercise the trailing-wildcard and multi-wildcard cases, though "127.9.*.*" has two wildcards where "10.*.*.*" had three. 127.9.*.* cannot cover 127.0.0.1, which is probably the address the client connects from, so the denial still depends on the caller not being 127.0.0.2. In the round-trip test, all three spots (the value I set, the API read-back and the XML assertion) must carry the same new string. The UI filter test that adds "10.0.*.*" and selects it for removal needs the same switch to 127.9.*.* for consistency. I should still search the other tests for private-range literals.